Marking a message read or flagged, and moving it to another folder (by hand or through a rule's "move to" action), only changes our local copy. The mail server never learns of it, so the next synchronisation pulls the server's state back in and the message reappears in the inbox, unflagged or unread. Read state, flags and moves made in the app should reach the server and survive a sync.

Today UpdateFlagsAsync sets Seen and Flagged on the message without marking them for the server; the comment even says these changes never touch the provider. The bulk move writes FolderId directly and clears TargetFolderId, and the automation action also just sets FolderId. With FolderId overwritten, the sync has no record that the server copy still sits in the old folder, so probably it treats the inbox copy as authoritative and the move is lost.

For flags I mark the message with FlagsChanged whenever Seen or Flagged is in the request, OR-ing so an earlier pending change isn't wiped, and let the sync push them. For moves I reuse TargetFolderId as the pending destination, since listings already show TargetFolderId ?? FolderId and FolderId can keep describing where the message lives on the server. A single static MoveTo serves both the bulk path and the rule action, so they can't drift apart. A message without a Uid isn't on the server yet, so it simply takes the folder directly and any pending target is cleared. When the target equals the current FolderId, the pending move is cleared rather than recorded as a no-op move. The rule action should also only look at the message account's folders; otherwise a "Trash" from another account could be chosen. The sync side still needs a look to actually perform the pending moves and flag uploads.

Tests should show a flag set locally surviving a sync, and that both a manual move to Trash and a rule-driven one end up in Trash on the server, with the inbox empty of them afterwards.